The UI display code does not build, because several files import namespaces that no longer exist or are never used, such as the IoLinkMaster DTM namespace and various Display, Dialog and Utilities namespaces. The project should compile cleanly so that the UI pages can be built and tested.

This file's using block pulls in SELBERO.DTM.IoLinkMaster, SELBERO.BaseUI.UI.Display, SELBERO.PF.UDCGS.UI.Controls.Displays and SELBERO.PF.UDCGS.UI.Display.Dialog. Probably none of the file's code uses them, and some of those namespaces may not exist in the project anymore. A missing namespace in a using directive is a compile error, so deleting these lines is the simplest fix. Other display files have the same kind of stale imports, such as UI.Command, UI.Dialog, Utilities, UI.Data and HistoricalData, and I'll trim those as well. Where a file relies on SELBERO.BaseUI or GenericControl types without importing them, I'll add those usings.

The remaining usings, including DevExpress.XtraCharts and the PF.BaseUi Display and Controls namespaces, stay as they are. I still need to confirm that nothing in the file resolves a type through the imports I remove. The real test is that the build succeeds and that the UI page tests can open each display page in a container.